The reminder export code that writes due and preview orders to file is harder to read than it needs to be. The write loops keep pointless temporary variables, and GetEntry overwrites array slots by bare numeric indices that don't say which fields they are. I want it tidied with identical output.

Both loops over mFaellig and mVorschau copy the loop variable into pos, build line from GetEntry(pos), and then write it with the cp1252 StreamWriter. The extra locals add nothing, so each loop can just write GetEntry(ad) directly. In GetEntry, after the string array is built, slot 1 is overwritten with item.HbciDatum and slot 3 with item.Typ. A reader has to count the initializer to see what those slots hold. If the field order ever changes, these literals would silently put the date and type in the wrong column.

I'll index by the position constants POS_DATE and POS_HTYP, which probably already describe the record layout. Before using them I need to confirm they equal 1 and 3. Otherwise the written file changes shape. Nothing else should change: the encoding, the order of due entries before preview entries, and the semicolon join all stay as they are. A test should write a file with known orders and check that each line matches the previous output byte for byte, especially the date and type columns.